The codebase carries a lot of noise that makes it harder to read than it should be. There are casts to types values already have, ToString() calls on values that are probably already strings, Convert calls that only unwrap a known int, temporaries that are assigned once and used once, a condition that tests the same thing twice, and a result that is captured but never read. I want this tidied across the project so the intent of each line is plain. Nothing the tool does should change: the same rows, CSV output, rankings and API requests.

The video manager does the same work in roundabout ways. When it pages through a channel's latest videos, it passes result.nextPageToken.ToString() to the recursive GetLatestVideos call, after already checking the token for null. The 30-day freshness check casts video.PublishAt to DateTime, but PublishAt is compared with DateTime.MinValue, assigned from Convert.ToDateTime, and subtracted directly in the ranking code, so it is already a plain DateTime. Three reader loops convert publishat into a local df only to copy it into the field. Both CSV writers declare a foreach variable and then copy it into lv before touching anything.

This is not a behaviour bug. It is accumulated indirection, and it hides what matters. A reader sees the cast and wonders whether PublishAt is nullable. They see the copy and wonder whether lv gets mutated. The fix is to say each thing once. I will drop the cast, assign Convert.ToDateTime straight into video.PublishAt, iterate directly as lv, and pass the token as it is. The token is probably already a string, and the compiler will tell me if not.

The same pattern appears elsewhere. ChannelAverageView tests rank.TotalVideos == 0 twice in one condition, so one test is enough. Whether a different field was meant for the second test still needs a look. ToDefaultIfNULL exists in two places and calls Convert.ToInt32 on an int? it has just checked with HasValue, where value.Value says it directly. The tag lookup stores Convert.ToInt32 into a long, so the local should be int. The account insert keeps the ExecuteNonQuery result as ID and never reads it, because the row is read back through GetAccountSettings. The channel-ID parser wraps Split in a List before calling Where. The stats request calls ToString on VideoID, which is probably a string already. The sidebar count, the rank change and the tag loop each go through a one-use temporary.

Some edge cases need care. Removing the foreach copy matters only if lv is assigned to later, because the iteration variable is read-only. The loop bodies only read lv.Video and lv.Channel, and the compiler would reject any write. The null check on nextPageToken stays, so the recursion guard is unchanged. Calling Value is safe inside ToDefaultIfNULL only because the HasValue return comes first. Narrowing ID to int loses nothing, since it already holds an Int32 result.

A test should show that nothing observable moves. Both CSV exports should produce the same headers and rows. Paging beyond 50 videos should still request the next page with the same token. Videos published within 30 days should still be tagged the same way. ChannelAverageView should still return -15 for zero videos. ToDefaultIfNULL should return the default for null and the value otherwise. The channel-path parser should still return the first segment beginning "UC".